The PowerNest interop layer loses or mangles data coming back from the native nesting library. On 64-bit processes, the results handed back by spread and compact can come back as corrupted handles. The HTTP multi-nest call never reports its error text or the job id it assigns, because the native side has nowhere to write them. Fetching an error message by code can misbehave when the returned text is released. The goal is for these calls to give callers full-width result handles, the error text and job id from HTTP multi-nest, and error messages read without disturbing native memory.

Right now `PN2_Spread` and `PN2_Compact` are declared as returning `int`, and the wrappers build the result with `new IntPtr(aResult)`. The comments in the wrappers say both functions return a result pointer or -1 on failure. A pointer squeezed into 32 bits only survives on a 32-bit process. On x64 the upper half is dropped, and any later call that uses that handle is working with garbage. I'll declare both as returning `IntPtr` so the full native value crosses the boundary. The wrappers in the other file then pass that value straight through instead of rebuilding it. They keep the `aResult < 0` test. Whether that test still compiles and catches -1 on every target framework we build for, I still need to check.

`PN2_HttpMultiNest` takes `error_message` and `out_id` as `string`. A `string` marshalled as `LPStr` is input only. The native function may fill those buffers, but the managed caller never sees what it wrote. Changing both to `StringBuilder`, still marshalled as `LPStr`, lets the marshaller copy the ANSI text back. The catch is capacity. The native side writes into whatever buffer it gets, so every caller has to create the builders with enough room for the longest message and id. I need to look at the call sites and give them sensible sizes. That also means adding `using System.Text`.

`PN2_ErrorMessage` currently returns a `string` with `[return: MarshalAs(UnmanagedType.LPStr)]`. The marshaller will then free the returned pointer with the COM task allocator. If the library hands back a pointer to a static or library-owned buffer, that free is wrong. Returning `IntPtr` lets the caller read the text with `Marshal.PtrToStringAnsi` and leave the memory alone. Any code that now expects a `string` back from this call has to be changed to read it that way, so I'll search for its uses.

Tests should pin down three things. On a 64-bit run, spread and compact must return a handle that later calls accept, and failure must come back as `IntPtr.Zero`. A deliberately failing HTTP multi-nest must fill the error builder, and a successful one must fill `out_id`. `PN2_ErrorMessage` must give readable text for a known code when called repeatedly without crashing. The companion edits (clearing `CurrentNesting` on session teardown and dividing nested positions by 1000) belong to the same cleanup. They deserve their own checks on reset state and returned coordinates.